The player unit code has several locals that are assigned and never read. The result of each monster summon is stored in a variable named temp that nothing uses. The level-up popup instance is stored in tempObj and then ignored. The distance helper puts its result in a throwaway variable before returning it. These produce compiler warnings and make the code harder to read. The same clutter appears in the enemy, heart and menu scripts. The goal is to remove it everywhere without changing any gameplay behaviour.

In PlayerUnit, DistBetween computes the Euclidean distance into oparatedValue and returns it on the next line, so I can return the Mathf.Sqrt expression directly. In the summoning branch, both the 90% and the 10% paths assign the EnemyUnit from m_GameManager.SummonMonster to a local temp that is never read. In the level-up block, the GameObject from Instantiate of m_LvUpDisplay goes into tempObj and is never touched again. Of these, only the temp and tempObj locals are assigned but never used.

I want to keep every call exactly as it is and only drop the binding. SummonMonster and Instantiate still have to run because their side effects are the whole point, so calling them as bare statements keeps behaviour identical. The arguments also stay the same: the offset of 15 along the facing angle, the 0.017453292f degree-to-radian factor, and the two boolean flags. I considered replacing DistBetween with Vector3.Distance. That would also be fine numerically, but it widens the change and could move float results slightly, so I keep the hand-written formula. The Time.timeScale of 0.3f and the bIsGlobalPaused handling after the popup stay as they are.

The same pattern needs fixing in the other scripts. EnemyUnit has its own copy of DistBetween and several iRand locals that are declared as 0 and then immediately reassigned; the spawn cry can use index 5 directly. The return gate is assigned the prefab before Instantiate, HeartManager has an intermediate DateTime, and UIMenuPopUp creates empty ColorSwapper arrays that are overwritten right away. None of this needs a new test. A quick check that summons still spawn, the level-up popup still appears, and the compiler warnings are gone is enough.